When netperf instruments an assembly and copies the client runtime next to it, the instrumented program can fail to start because not every assembly the client now depends on is copied. The check that a supplied key file really is a key file should reliably reject other files. The strong-name check should also leave the assembly file free for later instrumenting and restoring. Running `netperf instrument` then the program, under Mono, should simply work.

`CopyAssembliesToFolder` copies a fixed list of client assemblies: NetPerf.Client, Netperf.Core and Netperf.Core.Interfaces. Shared types now live in NetPerf.Common, which the client references, so an instrumented program probably fails to load the client without it. Adding it to the list is the smallest fix. The list stays hard-coded rather than derived from references, matching how the test fixtures copy the same four files.

The keyfile check builds a `StrongNameKeyPair` and throws the result away. That may not actually parse the stream on every runtime, so a non-key file could pass. Reading `PublicKey` forces the parse, and the surrounding catch still turns a failure into "not a keyfile". The strong-name check reads the assembly with Cecil. Cecil 0.11 probably keeps the file open afterward, which can block overwriting or backing up that same file. Passing `ReaderParameters` with `InMemory = true` avoids that. Tests should instrument a copied sample app, run it under Mono with the four client assemblies beside it, and expect its normal output. They should then restore it and check the original bytes come back. A bogus keyfile should also be rejected.